The achievement manager builds one board-statistics entry per viking, but the tutorial's Ulfrik has the same name as the rank-7 viking, so Ulfrik ends up with two entries. There should be exactly one entry per viking name, so wins against Ulfrik are recorded and read in one place.

Right now the initialisation loop walks VikingModel.vikingList and adds a new AchievementBoardStat for every viking's identity.name without checking for repeats. Since the tutorial's Ulfrik and the rank-7 viking share a name, boardStatsList gets two "Ulfrik" entries. GetBoardStat looks entries up by name, so it probably always returns the first one and the second is just dead weight. Anything that walks the whole list, such as saving or summing wins, might still see both. I should check those callers.

I'll keep the lookup keyed by name and skip the add when GetBoardStat already finds that name. That way both Ulfriks map to one entry. I could instead filter out the tutorial viking by hand, but that hard-codes one case, and a name check covers any future clash too. The repeated lookup during setup costs little for a list this short. I'll also update the comment so it explains why the check is there. A test should pin down two things: after initialisation each name appears once in boardStatsList, and a win against either Ulfrik lands on the same AchievementBoardStat.